HUDManager, like several other scripts in the project, carries redundant noise that the IDE and compiler flag: an extra using directive for UnityEngine, a cast on the SoundManager instance, and "as ParticleSystemCleaner" casts on the light effect spawned for each card. I want these warnings cleared so real ones are easier to spot. Sounds, card slots and their light effects must behave exactly as they do now.

In Start, HUDManager calls SoundManager.reset(), then casts the result of SoundManager.getInstance() to SoundManager before registering the cut, gun and collect clips. In the method that activates the next card slot, and in the loop that restores ActivedCards, it instantiates LightFX at the card's position and applies "as ParticleSystemCleaner" before parenting the effect to the card. The file also has a "using UnityEngine;" after the DOTween import, which is probably a second copy of a directive further up, since MonoBehaviour, Quaternion and Instantiate still need it. The casts are likely redundant because getInstance probably already returns SoundManager and LightFX is probably typed as ParticleSystemCleaner, so the generic Instantiate returns that type. Before dropping them I need to confirm both types. If LightFX were a plain GameObject or Object, removing the "as" would break the build rather than change behaviour. I also need to confirm that UnityEngine is still imported once.

I prefer deleting the casts to silencing the warning with a pragma, because the "as" form would quietly give null if the types ever drifted, while a typed assignment fails at compile time. I'll apply the same tidy-up in the other scripts flagged for the same kind of warning. That covers the redundant int casts on CurrentChildIndex, the GameObject cast in CreateSentences, and the .ToString() on names in ContainerManager. There is no new logic to test. A quick play check should confirm the sounds still play and that each activated or restored card still spawns its light effect as a child.